When a task already has its own input, such as an entry from a zip archive or one file taken from a folder, gsqlcmd still computes its input file name from the base input file name. So the task reads the wrong source. The task's own input should take precedence, and the base input should apply only when the task has none.

Right now Me.InputFileName is always passed through CalcFileName together with BaseInputFileName, BaseInputFileMask and Me.Url. I don't have CalcFileName's precedence rules memorized, but given the symptom it probably lets a non-empty base name override or reshape the task's own name. Per-task inputs like zip entries or folder members then collapse back onto the base input. The narrowest fix is to pass BaseInputFileName only when Me.InputFileName is empty, and Nothing otherwise. The mask, the URL and setValues still go through unchanged, so mask and URL handling stays the same.

I prefer this to changing CalcFileName itself, because it is probably called from other places whose precedence I don't want to disturb. An edge case: an empty-string input should count as missing, and String.IsNullOrEmpty handles that. The later IsSelect check on Me.InputFileName is unaffected. I should still check what CalcFileName does when its base argument is Nothing. Tests should cover three cases: a zip entry task keeps its entry name while a base input is set, a folder file task keeps its file name, and a task with no input still falls back to the base input.